The shared model file packs many entity classes together, which makes each one hard to find, review and change. The cash drawer session, which payments, refunds, risk events and deposits all point to, should live in its own file like the other models, with its properties, storage mapping and behaviour unchanged.

Today CashSession sits in the shared models file, between CashSessionStatus and CashMovement, in the block-scoped Mon_Gestionnaire_Pro.Models namespace. It holds the opening float FondInitial, the physical count MontantReel, and a stored EcartCloture that whoever closes the session must set. It also holds Justification, the opening and closing dates, Statut (which defaults to CashSessionStatus.Ouverte), two NotMapped formatted amounts and the MouvementsCaisse list. Payment, Refund and other entities reference CashSession, so the type has to stay in Mon_Gestionnaire_Pro.Models with the same shape. Removing it here is only safe if it is recreated elsewhere, probably in its own file using a file-scoped namespace, as the new Payment and Refund files do.

I move the class as it is rather than reshape it. EcartCloture stays a stored value, not a computed one, because changing that would alter the schema and the closing logic. The new file needs using directives for System, the DataAnnotations schema namespace and Mon_Gestionnaire_Pro.Common, for DateTime, NotMapped and AppConfig. CashSessionStatus and CashMovement stay where they are. The check that matters is that the project compiles, and that the EF model produces no migration: same table, columns and relationships.